The nail-painting game has small redundancies that compiler and analyzer warnings flag. A local captures the effect spawned on a correct finger and is never read. The finger toggling reaches `.gameObject` on elements that are probably already GameObjects. Clean these up without changing behavior, so real warnings stand out.

In `NailsPainter`, the correct-finger branch assigns the result of `Instantiate(goodEffectPrefab, ...)` to `obj`, and nothing later reads it. It then hides every entry in `fingers` through `item.gameObject.SetActive(false)`. The reset code uses the same `item.gameObject.SetActive(true)` pattern. `fingers` probably holds GameObjects, since the surrounding code works with `List<GameObject>` for `clickedFingers`. On a GameObject, `.gameObject` just returns itself. So the fix is to drop the unused local and call `SetActive` on the item directly. I'll confirm the declared type of `fingers` before editing, because if it turns out to hold components, removing `.gameObject` would not compile.

Suppressing the warnings or discarding the value with `_ =` would also work, but a plain call is clearer. The same cleanup fits `ExplodyBaloon`, where `ship.gameObject.AddComponent` is used, and the unused `effect` local in `LostMyKeysGame`, so I'll do those together. No test should see a difference. Fingers should still hide after a correct click and reappear on the next round, and the effect should still spawn.